Nothing in the tests checks the march rules against the soldier table. If march time, scout time, troop carry or map distance drift from the J34 rules, no test fails. Those rules are: march time is distance over the slowest soldier's speed, scouting scales distance by its own rate, a troop's load is its soldiers' carry, and distance is measured from a castle's middle. I want one test that pins all four.

The existing tests cover outcomes like transport delivering wood and sending a "beTransportReport" mail. They never directly call Marches.MarchTime, Marches.Carry or Marches.Distance. I'll add one test that creates an OtherPlayer and builds a mixed troop of infantry1 and cavalry1. It reads the speeds and cavalry's carry from GameServer.Program.Tables["Soldier"] through Things.Num rather than hardcoding them, so the test follows the table. That way it does not fail when speeds or cavalry's carry are rebalanced.

The expectations are as follows. For a monster attack, march time is the ceiling of the distance over the slower soldier's speed. Carry is infantry's 10 per soldier times 10 soldiers plus the ceiling of cavalry's carry times 5. Both of those hardcoded figures are probably worth checking against the table. A scout over 7.5 with no troop gives 8, which tests the null-troop path and the rounding up. Distance from (500,500) to (502,502) comes out as 2.5·√2 because the origin is taken as the castle's middle (499.5, 499.5). I compare that to 3 decimal places to tolerate float error. The test needs no production change. Math and List probably need their usings already in the file, which I still need to check.